Under Mono, clicking Auto Design can fail or leave the single, twin and triple reinforcement grids out of step with their data. This happens when a grid's current cell sits on its new row. The run should complete and every grid should show all result rows.

Right now btn_AutoDesign's handler calls frm_01_MainAppForm.AutoDesign() first. After that it walks the three reinforcement grids, cancels the pending edit on each BindingSource and sets DataSource to Nothing before rebinding. That cleanup covers the case where a pending new row survives the table's Clear and the rows added later are missed. It does nothing for a grid whose current cell is on its new row while AutoDesign is adding rows to the bound table. Under Mono that situation fails during the run itself, before any cleanup can happen.

So the current cells need clearing before AutoDesign starts. Setting CurrentCell to Nothing on each grid moves focus off the new row, so nothing is pending when the table changes. The rebinding afterwards stays, because it still covers the missed-rows case. I'll hold the three grids in one array that both loops use, so they can't get out of step. I'll also rewrite the comment so it explains both the before-run step and the after-run step.

A test under Mono should put the current cell on a grid's new row, run Auto Design, and check that it finishes with every result row showing.